The database round-trip tests for notifications, advisor history and Amplitude events write and read rows by talking to the EF context directly. That only proves the mapping works when someone uses the raw context. It says nothing about the services and repositories the app actually calls. If one of them stops persisting a field, drops a subtype, or quietly fails to save, these tests still pass. I want the same round-trip checks to go through the real notifications service and the advisor and Amplitude repositories, so the tests cover the paths production code takes.

Right now SavedNotifications_ReadBackAsTheirTypes opens a context from _factory, adds four notification subtypes to context.Notifications, and calls SaveChanges. It then opens a second context and queries context.Notifications.OfType<T>() for each subtype. The advisor history test and the Amplitude events test work the same way, adding to context.AdvisorHistory or context.AmplitudeEvents and reading back with Single(). So the tests check EF's mapping of discriminators, owned types and UTC timestamps, but they skip the code that wraps that mapping. NotificationsService, AdvisorRepository and AmplitudeRepository could all break and these tests would stay green.

I'll swap the direct context calls for the public API of each component. For notifications, I build a NotificationsService over _factory and call Add once per subtype. I read back through a fresh NotificationsService with GetRawNotifications, materialised with ToList. For advisor history, I build AdvisorRepository with NullLoggerFactory.Instance and _factory, add the entry, and read it back with GetAdvisorHistory. For Amplitude events, I use AmplitudeRepository the same way and read back with GetAllPaged(10). The value returned there probably is a sequence of pages, each carrying its items through Result, which is why the read takes .Single().Result.Single(). With one saved event and a page size of 10, there should be exactly one page holding one item. I still need to check that GetAllPaged behaves that way when the table has few rows.

I'm not adding a test-only helper or keeping a context-based path next to the new one. Either would leave the real entry points untested, and that gap is the whole point of the change. Both repositories return a bool from Add, so I wrap those calls in Assert.True. A save that the repository swallows and reports as false then fails the test at the write, instead of surfacing later as a confusing empty read.

Two details need care. Reading notifications through a materialised list means OfType now filters in memory over objects the service has already built. The test is then checking that the service hands back correctly typed instances, not that EF translates OfType in a query. That is the behaviour callers depend on. I keep the assertions on TimeStamp equality and DateTimeKind.Utc, because they matter even more when the read goes through the service's own query. For the notifications test I use a separate service instance for reading, so nothing cached in the writer can hide a persistence problem. For the repositories I reuse one instance, on the assumption that they create a context per call from the factory. That is worth confirming.

Beyond these tests, the only other edit is importing PelvaZo.Data.Repositories so the repository types resolve. NullLoggerFactory is already available in this file. I keep the existing brace blocks around the read assertions to limit churn, even though they now only scope local variables. The setup earlier in the advisor test, before the `with` expression, I leave as it is.

Once done, the tests should pin down that each notification subtype added through the service comes back as the same subtype with its specific fields intact: the TimeRemaining and AutoRenewEnabled flag, the ARW threat name, and the shredder status and byte count. They should also pin down that the timestamp keeps its UTC kind, that the advisor entry round-trips its Firewall state and ChangedItemType, and that the Amplitude event keeps its ID and nested event and user properties, all through the same calls the application makes.